Winning a wave battle does not record any stage progress today. A map stage played to a win never shows as cleared, so the next stage stays locked. A win in infinity mode does not move the infinity wave on or raise its best. Wins should record both and survive a restart.

In MGStage's win branch the code already bumps the wave data and saves it through PlayerPrefEx.setClass("_myWaveData", ...), then updates the auto-balance win and loss counts. Nothing there touches UserStageData. A map stage started through the stage detail is never marked clear, and infinity mode's _ifIdx and _ifBsetIdx stay where they were. Right after the wave save, I'll branch on UserStageData._selectStage. If it is set, the win belongs to that stage, so I set its _clear flag. Otherwise the run is the infinity wave. I derive _ifIdx from the new wave idx minus DBLoader.extraValDts[0].IFPlusIdx, and raise _ifBsetIdx with Math.Max so a lower wave never drops the best. Then I call UserStageData.SaveData() so the result survives a restart.

Deriving the index from the wave data keeps the two in step instead of adding a second counter. I need to check that _selectStage is really null for infinity and plain Battle runs, and that it gets reset when a stage ends. Otherwise a later battle would clear a stale stage. Tests should cover three things. A map stage won from Stage1 should show _goClear, and Stage2 should become current. An infinity win should move its wave on. Both results should still hold after a restart.